The local variables that hold the Android notification manager have confusing names. In GetNotificationManager the variable is called RemoteMessagingManager, which points to a messaging service rather than to notifications. In CancelNotification it is called managerc. Both should get clear, consistent names, with no change in behaviour, so the notification code is easier to read and maintain.

GetNotificationManager fetches the NotificationManager system service into a local named RemoteMessagingManager. On Android O and above it builds a NotificationChannel, registers it through that local, and then returns the manager. The name misleads: the object is the plain notification manager, not anything to do with remote messaging, and it uses PascalCase for a local. CancelNotification builds a NotificationManagerCompat from the application context into a variable called managerc, calls CancelAll, then Cancel(id). I want both variables to read as notificationManager so the same concept has the same name in both methods.

This is purely a local rename. Each variable is scoped to its own method, so nothing outside those methods can refer to it, and no other code needs to change. I'm leaving alone the fact that CancelNotification calls CancelAll before Cancel(id), which makes the targeted cancel redundant. I'm also leaving the PascalCase NotifChannel local, because changing behaviour or widening scope doesn't belong in a naming cleanup. No new test is needed. What should hold is that the channel is still created on O and above, the same manager instance is still returned, and cancelling still clears notifications exactly as before. A build, plus a quick check that notifications still show and still dismiss, is enough.